Placing an existing block definition should refuse definition leaves that are annotative, with the message that they need their owning context adapter, and should let ordinary non-annotative or not-applicable leaves through. Today the check does not reliably match that intent, so legitimate blocks may be refused or annotative ones may slip through.

In CadBlockPlacementGraph.LeafScope each leaf first has to pass Primitive, then a check on entity.Annotative, and then goes to the hatch, attribute-reference or general geometry check. The annotative check currently requires that Annotative differs from the raw value 0. Annotative is an AnnotativeStates enum, and the message says annotative leaves are what should be rejected. Comparing against zero ties the rule to whichever member happens to carry zero, and that is probably not the "true" state. If so, the check rejects the wrong leaves: it could refuse ordinary leaves, or accept annotative ones, or both.

I'll compare against AnnotativeStates.True by name. The intent is then explicit, and the rule no longer depends on how the enum is numbered. Leaves reporting False or NotApplicable should pass on to the geometry checks, and only True should fail with the existing message. The error text and the order of checks stay as they are. A test should build a block with an annotative text or MText leaf and expect the adapter message. It should also check that a non-annotative leaf of the same kind places without error.